Several scene builders (football, basketball, jumper) each keep a private copy of the same popup-making routine. Each copy makes an image on the canvas, attaches a PopupController, sets its popup type and hides it. The only real difference is that the jumper version uses a 900-wide panel instead of 1000, and takes its arguments in a different order. Any fix to how popups are built has to be made three times, and the copies can drift apart. I want one shared way to build these popups, with every scene producing exactly the popups it does today.

Today the football builder has a static Popup(canvas, name, type). It creates an image of 1000 by 700 at the canvas centre, adds a PopupController, sets popupType and deactivates the object. The basketball builder carries an identical copy. The jumper builder has a variant, Popup(name, parent, type): it puts the name first, uses a width of 900, and deactivates through the image's game object, which is the same object. The football win, lose, continue and purchase popups all go through the local helper. So do the basketball and jumper equivalents, including jumper's GameOver. These copies exist only because each partial builder grew its own, not because any scene needs different behaviour.

I'm moving the routine into the shared Build class, next to Button, Image and Ui, as Popup(canvas, name, type, width = 1000f). The builders already reach that class through a short alias, B in football and basketball and Make in jumper, probably both pointing at Build. The one real variation is the width, so I make it a parameter with a default that matches the majority. That leaves football and basketball call sites unchanged apart from the prefix. Jumper passes 900f explicitly and reorders its arguments to canvas-first. I considered leaving jumper's helper in place, or adding a second overload for it. Either would keep the duplication I'm trying to remove. Height stays fixed at 700 because every copy agrees on it.

What else has to change: all three local helpers go away, and each call site moves to the shared one. That includes the two jumper watch-ad popups and GameOver, where the name and parent arguments swap places. I also spotted a local Touch helper in another builder that looks like leftover duplication. It probably has no remaining callers, but that needs a check before I delete it along with the rest. I need to be careful that no other partial class of SceneBuilders still calls an unqualified Popup, because once the locals are gone that would fail to compile. The compiler will catch it, but I want to grep first.

A test should build each scene and check every popup object: its name, that it sits under the expected canvas, its popupType, that it starts inactive, and its rect size. Football and basketball popups should be 1000 by 700, and jumper popups 900 by 700. The children attached afterwards, such as the buttons and the purchase panel's children that InitPurchaseRevive indexes, should come out in the same order as before.